When the server cannot be reached, opening the device settings page gives no clear sign that the load failed, and saving can still push settings built from incomplete data. The user should see a failure toast on load, and a save without loaded contacts should be refused with its own failure message.

The device settings page loads its data from the API when the user taps imgDevice. The only test for it, DeviceSettingsLoadAndSave, covers a reachable server. I probably need to make the load path catch the communication failure and show "Failed to communicate with the server." as a toast instead of leaving the page half-populated. Then btnSave should check whether contacts were actually loaded. If they were not, it should refuse to send and show "Failed to save the device settings". The other choice is to let the save go through with empty contacts, which would wipe data on the server.

The new test points ApiUrl at an unreachable local port. It taps imgDevice and checks the last toast. It then types values into txtLowBatt and txtSpeed, clicks btnSave, and expects the save-failure toast. The save handler and the load handler need a look to find where the contacts state is held.